On the data-modification page, switching the condition dropdown between a formula item and a parameter item can leave both the parameter panel and the formula panel visible at once. Picking a parameter whose lookup returns nothing also crashes the page. Only the panel matching the chosen condition should show, and a missing parameter should not throw.

Right now, when DdlConditionSelectedIndex points past the formulas into Obj.Parameters, the code sets PnlParameter visible. Otherwise it sets PnlFormula visible. Neither branch hides the other panel, so on a postback after switching kinds, the panel from the earlier choice probably stays visible through view state. I want each branch to hide the opposite panel explicitly. I prefer that to resetting both panels at the top, because the choice of panel stays in one place next to the condition it depends on.

Further down, ParameterDataAccess.SearchByID can return null, but p.LoadDetail(c) and p.Name are read before the existing null check, so that check never protects anything. I'll move both calls inside the `if (p != null)` block. In that case LblParam keeps whatever text it had before, which is worth a look. A test should switch formula → parameter → formula and assert that only one panel is visible each time. It should also pass an id that no parameter has and assert that no exception is thrown.